The template share window is missing its entry points. Nothing opens it in share mode, so a user cannot get a share code for the templates they selected. Nothing opens it in import mode either, so a user cannot bring in templates from a code that another member sent them. Both flows should work and give clear feedback. The order-rule share window should gain the same two flows.

The ModifyTemplatePassWord window already has CreateCallbackMethod, which clears the progress state before it checks for an error. The window probably also has an importCallbackMethod and the _create and _import panels. What it lacks is a constructor that picks a mode and a handler for the import button. I will add a constructor that takes isCreate and the selected ids. In create mode it hides _import, sets the title, shows progress and calls CreateSharePassword through ThreadProxy. Otherwise it hides _create and waits for the user. One window with two modes fits the XAML better than two windows, and OrderRulePassWord gets the same shape. OrderRulePassWord also has an isLogistics switch that chooses between the logistics client and the order-filter client.

For edge cases, a null ids becomes an empty array before it goes to the server. Import_Click trims the text, refuses an empty code with a message and does not call the server. Tests should check three things. First, only the right panel shows in each mode. Second, a blank code never reaches the client. Third, progress hides on both success and failure. I still need to check that the XAML wires Import_Click and that the callers pass the selected ids.